The upgrade-lookup code in the BBQ item handler and the world map controller uses unclear, misspelled variable names such as `_quety`, `gtriTemp` and `gtriTempF`. Anyone reading or changing the upgrade queries has to guess what these hold. Rename them to say plainly what they contain, with no change to the queries, parameters or what any lookup returns.

In ItemBBQHandle, the branch that looks up one Upgrade_1 row and the OnLoadItemData method both build their SQL in a local named `_quety`. It is a misspelling, and its leading underscore makes it look like the shared fields `_cmd` and `_reader`. I'm renaming it to a plain local `query`. Nothing else changes: the same text goes to `SqliteCommand`, and the same `@id` and `@rank` parameters are bound. In WorldmapControll, `gtriTemp` holds column 2 of the matched row, and `gtriTempF` holds the cook time and burn time. The names `upgradeValue` and `upgradeTimes` say that, and the doc comments that mention them need updating too.

This is only a rename, so I'm not fixing the habits those comments describe: the last matching row wins, and a stale value stays when nothing matches. No other file can touch these names, since `_quety` is a local and the two fields are private, but the project still has to be rebuilt to catch any missed reference. The two WorldmapControll fields are private, but that needs a check. A test, if any, should pin that a lookup for a given IdProduct and Rank returns the same int and floats as before.